In the survival tournament dialog, the code that shows the end-of-run message when the left knight loses keeps its message box in a cryptically abbreviated local, "mess". The dialog code should use descriptive local names so it reads clearly. Behaviour must not change.

When tournamentResults.IsLeftKnightWin() is false, the survival dialog opens a DialogMessageBox through ShowMessage. It sets the text from the "survival__end_message" locale key with the player's survival level and sets eventName to "OnMainMenu". After that it calls ClosePrizeDialog. The box is held in a local named "mess", which reads like a slip rather than a message box. I rename it to messageBox and touch nothing else: same calls, same arguments, same order.

The other dialogs are getting the same kind of cleanup, with a, ngn, i, t, temp, p and obj renamed. So this is one consistent pass over the names, not a rework of the logic. The local is scoped to this if block, so nothing outside this block refers to it. A test would only need to check that a loss still shows the end message with the survival level and still routes to OnMainMenu.